When the quest menu opens for a new player, every quest panel shows a claim button, even for quests that are not finished. The claim button should appear only once a quest can actually be claimed, so players are not offered rewards they have not earned.

The scene builder creates each of the three quest panels with a description text, a progress text and a claim button, and wires them into the QuestPanel. The button comes out of the Button helper active, so every panel starts with a visible claim button. Whatever QuestPanel does later, probably turning the button on when its quest finishes, the starting state is already wrong. I will create the button, deactivate it, and then hand it to the panel. Fixing this where the panel is built is the smallest change. Reworking QuestPanel's refresh logic could also work, but I still need to check whether that refresh runs before the menu is first seen.

Hiding the button only covers the display. A claim that does get through must not pay out twice, so QuestManager.GainRewardForQuest also needs to ignore quests that are no longer among the actual quests. A test should open the quest menu on a fresh profile and check that no panel reads as claimable. It should then finish a quest and see the claim appear on that panel only. Finally, it should claim twice and check that the reward is granted once.